When the KMeans clustering node's output variable is stored with surrounding quotes, as a macro value can be, the node cannot find the matching output document or work out the cluster number. Quoted and unquoted names should behave the same, so downstream cluster selection keeps working.

Right now the lookup in OutputVars compares each KMeansClusteringOutputDocument's Name against OutputVariable by exact equality, and the comment even admits a quoted value won't match. The cluster ID logic likewise strips strClusterForDownstream from OutputVariable and int-parses what is left. So with a value like "Cluster3" wrapped in double quotes, the lookup returns nothing, and TryParse fails because quote characters are left on both sides of the digit. The cause is macro quoting that is kept in the stored property value.

I'd rather normalise at the point of comparison and parsing than rewrite OutputVariable in its setter, because the stored value may be round-tripped or shown elsewhere, and I don't want to change what gets persisted. Trimming only the '"' character from both ends is enough and leaves inner content alone. The lookup needs a null-conditional, since OutputVariable may be null there. In the parsing path the existing IsNullOrEmpty guard already covers that. A test should check that quoted and unquoted names resolve to the same document and give the same cluster ID, and that a null value does not throw.